The date that `ToBytes` produces has its fields in the wrong positions for the device. It currently writes day first, then month, then year offset, and leaves the last byte zero. The device expects a leading zero byte followed by year offset, month and day. Dates sent in the current layout are misread, so the encoding has to match what the device expects.

Today `ToBytes` allocates four bytes and puts `Day` in b[0], `Month` in b[1] and `Year % 2000` in b[2], leaving b[3] zero. Those are the low-to-high positions of a little-endian day-month-year layout. The device wants the zero pad first and then year, month, day, which is a big-endian style ordering. I could reverse the array after filling it, but that hides the intent. Assigning each field straight to its target index (year to 1, month to 2, day to 3) is clearer, and the doc comment has to be rewritten to describe the new positions.

The year still goes through `% 2000`, so years before 2000 or after 2255 stay lossy, as they are now. Any code that parses these bytes back, or another method such as `ToSecs` that assumes the old layout, probably needs a look to stay consistent. A test should encode a known date and assert that byte 0 is zero, byte 1 is the year offset, byte 2 is the month and byte 3 is the day.